The channel-to-aquifer seepage arcs attach to the wrong channel nodes from the second time step onward. For step i, the arc should leave the channel node for that step, which is inCondActa + 2i. Otherwise seepage is booked at the wrong place and time in the flow network.

Right now the loop over TamOpt steps adds an arc from inCondActa + i to inodoAE + i. It then fixes that arc at zero until def_filtracion and gives it a cost of -40000. Step 0 comes out right. For every later step the source index slides by one, but the channel's nodes are probably laid out two per time step, so the right source is inCondActa + 2i. With the current code, from step 1 on the arc leaves a node that belongs to the wrong step, or is not the channel node the seepage should come from. The aquifer side, inodoAE + i, keeps one node per step and stays as it is.

The fix is to use a stride of 2 on the channel index only. I will also correct the summary comment so it says the same thing. arco1ConAcu still takes the arc index from i == 0, and nothing changes there. A test should build a network with several steps and check that arc k runs from inCondActa + 2k to inodoAE + k. It should also check that the highest source index stays inside the channel's node range for the last step.